The result document upload screen's view model has no constructor that accepts its services, so its dependencies cannot be supplied when it is created. It should be constructed the same way as the other enrollment view models: every service it uses is passed in and forwarded to the shared enrollment base. That way the screen can be resolved and tested consistently.

ResultDocumentUploadViewModel keeps private fields for its collaborators, such as _alertService, _navigationService, _cacheService, _toastService, _enrollApplicantDocumentApiHandler and _xamarinEssentialsService. Without a constructor that takes them, nothing fills those fields. The sibling view models I'm updating at the same time, ResultsViewModel, RecommendedPortfolioViewModel and MPEnrollmentBaseViewModel, each get an explicit constructor. Each takes the fifteen services the enrollment base expects and passes them to its base in a fixed order, with RecommendedPortfolioViewModel also passing along MPEnrollmentBaseViewModel's nine extra services, then adds its own extras and assigns every field. I'll use the same pattern here so the container resolves all of these classes the same way. I considered injecting only the extras and reading the common ones from the base class. But the class already declares its own private copies, so assigning each one keeps the code consistent with the siblings. Changing field visibility in the base is out of scope.

The extras are ICacheService, IToastService, IEnrollApplicantDocumentApiHandler and IXamarinEssentialsService. The base arguments must follow the exact order of the base signature, because several of them are interfaces that are easy to swap by mistake. I still need to confirm that the DI registration, and any place that creates this view model directly, supplies these types. A test should resolve the view model and check that it constructs without error, and that each field holds the instance that was passed in, especially the four extras.